This file pulls in several namespaces it never uses, including jalmeDor.VO, the utility namespaces, the Trend.Print and ShiftPlan namespaces, and the SC9000 monitor namespace. That clutters the file and ties it to projects it doesn't need. The unused imports should go, and behaviour must not change.

The file's header imports jalmeDor.VO, jalmeDor.Utility, jalmeDor.Employee.Utility, jalmeDor.Ana.Trend.Print, jalmeDor.Ana.ShiftPlan, jalmeDor.Ana.ShiftPlan.Gui.DataConfig and jalmeDor.Base.Monitor.SC9000. As far as I can tell, nothing in the body needs any of them. Stale usings like these hide the file's real dependencies and can keep assembly references alive for no reason. I'm clearing them as part of a wider sweep of leftover usings in other Ana and Base files. I'm only deleting directives. I'm not rewriting any code to use fully qualified names. The remaining usings, such as Base.Control.Monitor, Global.Data and Emr.ValueObject, stay as they are.

The risk is a type or extension method that resolves only through one of these namespaces, most likely something from the SC9000 or ShiftPlan namespaces. Before I commit, I still need to search the file for such references. Partial-class halves and designer code in other files keep their own usings, so they aren't affected. A test here is simply a clean compile of the project with no new errors or ambiguity warnings.